Several UI test classes each set up their own way of catching alerts shown to the user. They keep a private list, wire up the feedback service's ShowAlert themselves, and in the missing-pages tests also point the user defaults at an endpoint that nothing listens on, so that a post fails at once. They also each pump the main loop by hand until an alert arrives. The copies are already drifting apart, and a new test that forgets this setup sees no alerts at all. Every test should get alert recording, the failing endpoint and a way to wait on a condition from the shared test start, with nothing repeated per class.

Right now the MissingPagesTests constructor calls Ui.Start and then does three things of its own. It hooks IUserFeedbackService.ShowAlert to append each UserFeedbackDetails message to a private _alerts list. It stubs IUserDefaultsStorageService.Get to return a scheme of http, host localhost and port 1. It then waits on UserDefaults.SharedUserDefaults.UpdateFromFactory. A private PumpUntilAlert calls Ui.Pump up to 100 times, stopping as soon as _alerts is non-empty. CommandsTests has its own copy of the same ShowAlert hook, and it starts through PagesTests.StartWithData.

The cause is that Ui.Start brings up only Forms, the app's resources, the fakes, the composite service, the localizer and the task-cache stub. Everything the error-path tests rely on gets layered on afterwards by each class. Ui is static and already records Requests and Hints, clearing them on every start. Alerts are the same kind of device record, so they belong next to those two. I'm adding a public static Alerts list, clearing it in Start, and registering the ShowAlert hook there. The dead-endpoint user defaults and the UpdateFromFactory wait move in as well. I'm also folding in the question-set data and the Parameters helper that PagesTests now owns, so that every test class just calls Ui.Start.

I could have kept a per-class base fixture, or left StartWithData as an optional layer. But tests run one at a time, with parallelization disabled, and Start re-creates the fakes on every call. Making one start do everything means a single setup path and no opt-in step to forget. The cost is that tests which never post still pay for the user-defaults refresh. That seems acceptable.

For waiting, I want a general Ui.PumpUntil that takes a condition, not an alert-specific helper. The callers pass a check that Ui.Alerts.Count is above zero. I'll keep a bound on the iterations as PumpUntilAlert had, so a test that never raises an alert fails on the assertion instead of hanging. Clearing Alerts inside Start matters: the list is static, and without the clear one test's alert would leak into the next test's exact-sequence assertion.

Beyond this file, CommandsTests drops its own hook and its StartWithData call and uses Ui.Start and Ui.Parameters. PagesTests loses Parameters and StartWithData. Its remaining theory rows still need a look, to confirm they don't depend on anything other than what Start now provides. The three error tests in this file should keep pinning down that exactly one alert appears, with the matching unknown-error message, for login, sign-up and new password. Any other test that reads alerts should be checked to confirm it sees only its own.